The music does not follow the player between the profile screen and the kingdom. Entering the kingdom should start the kingdom theme, but it should not restart when the theme is already playing, for example when the player comes back from a run. Starting a new profile should always begin the kingdom theme from the top. Going back to profile selection should bring the title music back. Right now these transitions are left alone, which is jarring.

MusicHandler currently reacts only to general events: loading tracks, switching at end, the intro-then-loop theme, and global volume. Nothing ties music to the kingdom or to the profile screen, so callers would each have to decide what to play. I'll add two events that the handler registers in its constructor's typeList. The kingdom check looks at MusicManager's Playing state and CurrentTrack. If either the kingdom intro or the kingdom loop is already running, it leaves things alone. Otherwise it calls IntroLoopTheme with the kingdom pair. The createNewProfile flag on the manager forces a restart even if the kingdom theme is already playing, and the handler clears the flag so it only applies once. The return-to-profiles event always plays the title intro and loop. I'm keeping the track names as public constants on the handler so the names aren't scattered across callers. I'm doing this in the handler rather than in scene code because the event system already routes music requests here.

For edge cases, a null MusicManager must be a no-op for both events. Comparing only CurrentTrack without checking Playing would wrongly skip a stopped theme. The event classes themselves, plus whoever raises them, probably the kingdom and profile screens, and whoever sets createNewProfile, still need to be written or checked. A test should cover four things: no restart while the kingdom loop plays, a restart when createNewProfile is set, the flag being reset afterwards, and the title theme playing on return.